The connection layer misreports its state in three places. After the watchdog closes the link itself, a later reopen runs without a working watchdog. SendData reports success even when the write to the port fails. A failed open still marks the connection as open. Callers need the true state to react correctly.

When the watchdog thread closes the link, CloseConnection sees m_evtCloseFromWatchdog set and skips StopWatchdog, so the thread does not try to join itself. But m_threadWatchdog still holds that dying thread. The start logic probably checks this reference and skips starting a new thread, so a reopen would go on with no watchdog. I clear the reference under m_critWatchdog in that branch and leave StopWatchdog alone, so the self-join guard still holds. I should check that the start path really keys off a null reference.

SendData saves the result of WriteToPort in rc and then ignores it, returning len. I keep returning len on success so callers see no change, and return -1 when rc is negative.

In the open path, the failure branch closes m_netPort and clears m_linkIsOpen, then falls through and sets m_connectionIsOpen to true. Returning right after the cleanup fixes that. Tests should cover three things: a watchdog-triggered close followed by a reopen gets a live watchdog, a failing port write gives -1, and a failed open leaves m_connectionIsOpen false.